The readings table on the risk monitoring form does not work reliably. A row with a remark but no value is not handled properly when the readings are read back. When a dimension is shown, only as many readings appear as the shared table already has rows, so later readings are missing. Every reading should show. An empty value should stay empty and not turn into zero.

When the table is read back, the code always casts m[i, 1].Value to float, even when only the remark is filled. An empty cell probably holds null, and unboxing null to float fails, so the comment's promise is not kept. I check for null first and leave WertSg untouched in that case. It only reads as "no value" if a new messwert starts with WertSg as NaN, and I still need to check that default. Going the other way, a NaN WertSg has to become a null cell, not a NaN shown in the table. Otherwise an empty value written and reloaded comes back as NaN text.

When loading, n is Math.Min(str.messwerte.Length, m.Rows). The RisikoUeberwachung form is shared across dimensions, and its matrix starts with zero rows. So the row count left over from the last dimension caps what is shown, or nothing shows at all. Reinitialize already resizes the table, so n should simply be the number of readings. The form also gets table tools to add and remove rows, plus column captions, so users can create rows in the first place. A test should cover a remark-only row, a round trip with the value still empty, and switching from a dimension with few readings to one with more.